The goblin AI scripts have a method named FindClosestEnemy. It doesn't look for enemies. It returns the nearest route point tagged with that goblin's colour shade. The name misleads anyone reading or extending the movement logic, so it should describe what it returns, consistently across all goblin scripts.

In Shagal_IA, Update moves the goblin with Vector2.MoveTowards toward whatever FindClosestEnemy returns, at Velocidad times deltaTime. According to its summary, that method finds the nearest "PinkShade" object and retags it "pg0" once the goblin arrives, so the next frame picks the following point. These are waypoints on a path, not enemies. The name probably comes from a generic nearest-object snippet, and it hides what the method is for. I'm renaming it FindClosestWaypoint, which matches the existing WPTarget field, and I'm changing the call site in Update with it.

This is a pure rename, so behaviour must not change. The method is public, and the sibling scripts Grold_IA, Hink_IA, Imox_IA and Hagob_IA each have their own copy of it, so they get the same rename. Any other caller of FindClosestEnemy across the project, including string-based calls, still needs a search. In the sibling scripts I'll also rename the locals (allEnemys, closestEnemy) for consistency. A test only needs to confirm that the goblin still walks each point in turn and stops when none remain.